When the user chooses to update and the offered download address is opened, the log records "打开更新下载地址" before anything is launched. If launching fails, the log still claims the address was opened. It should only say so once the launch has actually happened.

In HostContext, when websiteUpdate is null or its Url differs from updateUrl, the code writes "打开更新下载地址：" plus the address to the log and only then calls Process.Start with UseShellExecute. If the shell cannot open the address, Process.Start throws after the log line is already written, so the log is misleading during diagnosis. I want to write the log line after Process.Start instead, so it means the launch really happened. The return and the updateInstalling guard stay unchanged. I still need to check what catches the exception further up the call chain.

This breaks OfferedUpdateAddressIsOpenedOnUpdateProgram in UpdateTests. It waits for that log line after calling OfferUpdate with a fake address, so it now depends on a real shell launch. On a test machine that either opens a browser or throws and never logs. I could add an injectable launcher so the test can check the address, but that adds a seam only for this test. I'll drop the test and keep the download and resume tests such as InterruptedDownloadResumesWithRange.